The daily trend views and loaders each hard-code 96 slots per day and 15-minute slot lengths. These values are repeated in many view models and loaders. Changing the daily resolution means editing every copy and hoping none is missed, and any mismatch misaligns labels or indexes. The slot count and interval should live in one place.

This view model fills its daily series by looping i from 0 to 96. It takes each label from Helper.DailyTrendTime and reads baseLoader[i] from the purpose loader. The demo branch also loops to 96, using random values with fixed ceilings. The same literal 96 appears in other view models and in the water and energy loaders, and those loaders also hard-code AddMinutes(15) for the slot end. Nothing ties these numbers to DailyTrendTime itself, so they can drift apart.

I will add a point count and an interval in minutes next to DailyTrendTime in Helper and replace every literal with them, including the list capacities and slot ends in the loaders. That keeps the per-slot logic as it is. DailyTrendTime itself probably should use the interval too, and that still needs a look. A test should check that the point count times the interval covers exactly one day, and that each loader returns at least that many entries so indexing cannot go out of range.